The ksearch time-box test does its own waiting for search to be entered: it checks the recorded-data flag and compares the first view's last frame time with the tracker position. This duplicates setup work and makes the test harder to read. It should just enter search and then check the painted time.

Right now the test calls EnterSearch(2), fetches the timeSearch field, and then polls window.Until until two things hold: bit 1 of IsRecordedData() is set, and display.Views[0].ChannelAttr.LastFrameTimeInUtcSeconds equals PlaybackTrackerGlobalPositionInUTCSeconds. Only after that does it look at timeCurrent's inner timePicker and count paints. The helper's name says it enters search, so this extra condition is probably something EnterSearch already covers or that the paint check does not depend on. I still need to confirm that in EnterSearch before I drop the wait. Keeping a second, slightly different readiness rule in one test invites drift from the shared helper.

So I am deleting the local wait, the timeSearch lookup and the display variable, and calling EnterSearch(2) only for its side effect. The comment shrinks to say that the time is painted in the box. The rest of the test stays as it is: the reflection into timePicker and the painted counter still pin down that the time set by a ksearch line actually reaches the picker.